In SendBuyerRegistrationEmail, the local variable that holds the loaded registered-buyer.html template is called operationText. The name hides the fact that this is the body of the email being sent. The variable should be renamed to say what it holds, with the email's behaviour left exactly as it is, so the method is easier to read.

SendBuyerRegistrationEmail reads the HTML template from App_Data/EmailTemplates/registered-buyer.html using a StreamReader. It stores the text in a local string named operationText and passes that string as the body argument to Email.AsyncSendEmail. The name sounds like a leftover from some operation-related code and says nothing about mail, so a reader has to trace it to the send call to see what it is. I'll rename it mailContent. The name says what the string is and also stays true if placeholders are ever filled in before sending.

This is a local rename only, so I'll keep it narrow. I won't touch the StreamReader handling, the hard-coded sender and subject, or the catch block. Nothing else refers to the variable, so no other code has to change. Behaviour is unchanged, so the only thing to check is that the project still compiles. Any existing test that confirms the template text is passed as the email body should still pass as it is.